The disk usage ring in the storage view draws the wrong amount of arc. At 50% the filled part covers clearly more than half the ring, and the ring closes before it reaches 100%. The arc should match the percentage so that the ring reads correctly at a glance.

Right now the dash length for `elDiscoAnel` comes from `Math.PI * 11.5` times the percentage. WPF measures `StrokeDashArray` in multiples of `StrokeThickness`, and 11.5 is the full 46 px ring divided by the 4 px stroke. But an Ellipse stroke is drawn inside its bounds, so the dash runs along the stroke's centre line. That line's diameter is 46 − 4 = 42 px, which is 10.5 strokes. Using 11.5 overstates the circumference, so every percentage draws too long an arc. At 50% the dash is 18.064 where it should be 16.493, and the ring is already full at roughly 91%.

The fix is to use `Math.PI * 10.5` and to rewrite the comment so it explains where 10.5 comes from and gives the new 50% figure. I considered computing the value from `ActualWidth` and `StrokeThickness` at runtime. I'm keeping a constant instead, to match the existing fixed-size XAML. The catch is that the constant has to be updated if the ring's size or stroke ever changes in the XAML. The 1000 gap, the 3-decimal rounding and the -90° start at the top stay as they are. A check should confirm that 50% gives a dash of 16.493 and that 100% closes the ring exactly.